The "not enough coins" test checks the dialog text and that the laser stays unbought, but it never checks that the dialog blocks input. A tap on the weapon panel's Back button behind the open dialog should go nowhere, and the test should prove that.

Today the test buys a laser with too few coins. It opens the weapons menu, selects Btn_Laser, taps Btn_WpnBuy, grabs a show, taps Btn_Yes, and grabs another show. It asserts the question text, that the menu state becomes 4, that BtLaser is not saved, and that Coins stays at "100". None of this checks what happens to taps aimed at the panel under the dialog. A broken input block would go unnoticed, and a stray tap on Panel_SingleWpnMenu/Btn_Back could quietly leave the weapon menu.

I'll add a tap on Panel_SingleWpnMenu/Btn_Back between the first show and Btn_Yes. I'll keep the raw host output in a variable so I can assert on its "nothing took the tap: …" message, not only on the parsed shows. The existing asserts stay as they are. They now also confirm the stray tap changed nothing: the state still becomes 4, and no laser or coin change was saved.